Opening a module that the running process cannot load through reflection, such as a reference assembly or one built for another runtime, makes the whole resolution step fail. When that happens the global full-names display setting is also left switched on. Such modules should still be shown, with only the reflection-derived details about their own types missing, and the display setting should always be restored.

Today the resolution entry point saves the FullNames display option and forces it on. It then runs LoadAssemblies, ResolveRefTypes, ResolveStaticMemberRefs and ResolveOverrides, and only afterwards puts the option back. Any exception from those steps skips the restore, so later output keeps using full names. Inside LoadAssemblies, Assembly.LoadFrom on the module's own path throws for assemblies the process cannot load, and that aborts everything even though the metadata records are perfectly readable. I'll wrap the four steps in try/finally so the flag is restored whatever happens. I'll also catch the LoadFrom failure and leave loadedAssembly null instead of letting it propagate.

I'm not rejecting the load outright or pre-checking the file. The metadata view is still useful without reflection, so degrading is better. The catch-all is deliberate, because LoadFrom can fail in several ways. The follow-on steps that dereference loadedAssembly probably assume it is non-null, so I still need to check them and make them skip reflection-based work when it is null. Tests should open a reference assembly and confirm the module displays, and confirm FullNames is back to its prior value after a failing step.